The bootstrapper fails on entry points with a parameterless `public static Main()`, and on types that declare both `Main()` and `Main(string[])`. Either `Main` form should launch correctly. Code running in the new domain should also be able to tell that the bootstrapper started it.

The entry point is found with `type.GetMethod("Main", BindingFlags.Static | BindingFlags.Public)`, with no parameter types given. If the type declares both overloads, that call throws `AmbiguousMatchException`. If it declares only `Main()`, the method is still found and taken into the branch meant for the string-array form, which probably invokes it with the arguments and fails on a parameter count mismatch. The else branch repeats the identical lookup, so whenever it runs, `entryPoint` is null and the later `Invoke` fails. I will pass explicit parameter types: `new[] { typeof(string[]) }` first, and `Type.EmptyTypes` as the fallback. That makes the lookup exact and makes the fallback meaningful. If neither overload exists, the fallback still yields null, so that case needs a look.

In the same method, right after `CurrentAssemblyResolver` is assigned in the new domain, I set `BootstrapContext.IsBootstraped = true` so the launched code can check it. Tests should cover a type with only `Main()`, only `Main(string[])`, and both, and confirm the string-array form wins when both exist.